In the MIME header field parameter parsing, the local variable named `parameter` actually holds only the value after the `=`, while its sibling holds the attribute. The name misleads readers next to the `parameters` collection it feeds. Rename it for clarity, with no change in behaviour.

The parsing routine keeps several locals: `attribute`, `parameter`, `paramStr`, plus indices such as `begIndex` and `equalIndex`. When `equalIndex` is not -1, it takes the trimmed text before the equals sign as `attribute` and the trimmed text after it as `parameter`. It then adds a `MimeHeaderFieldParameter` built from the two to `parameters`. So `parameter` is only the value half of a parameter. Having `parameter` and `parameters` side by side suggests a single item of that list, which it is not. I'll rename it to `paramValue`, which matches the existing `paramStr` prefix and pairs naturally with `attribute`.

This is a pure rename of a local, so the substring bounds, trimming, the `equalIndex != -1` guard and the constructor arguments all stay exactly as they are. The declaration and both uses change together. In the same spirit, a comment in another file calls `boundaryList` a linked list although it is an `ArrayList`, so I'll correct that wording too. Existing parsing tests should pass unchanged. A test could pin that an input like `charset = utf-8` yields attribute `charset` and value `utf-8`.